The constructor of TitleEditorModel and a few helpers in the movie editor components carry noise that hides what they do. The constructor casts itself to Model before each call to add a nested model, and passes `true as bool?` wherever it looks up sub-models. Several helpers store a result in a local only to return it on the next line. These casts and temporaries add nothing and make the setup of the look, motion, font, background and legacy-preset models harder to read and review. The code should read plainly, and runtime behaviour must not change at all.

The TitleEditorModel constructor creates the layer list and attributes panel models. It registers each one through `(this as Model).AddNestedModel(...)`. It then fetches the look, motion, legacy-preset, font and background models with `this.FindModel(typeof(...), true as bool?)`, casting each result to its interface. After that it wires PropertyChanged handlers and copies VisibleStartTime and VisibleTimespan onto the motion, font and background models. The self-cast and the `as bool?` cast are both redundant. The class probably derives from Model, so `AddNestedModel` can be called directly. A plain `true` converts implicitly to `bool?`, so the argument can be written as `true`. Elsewhere, rotating a point, converting a position point to a value point, and building a BitmapSource each assign to a local that is returned at once. Those can return the expression directly.

Before dropping the casts I have to confirm that neither one changes which method gets called. If TitleEditorModel or one of its bases between it and Model declares its own AddNestedModel with `new`, calling it unqualified would change the target. I also need to check whether FindModel has an overload taking a plain `bool`. If it does, a bare `true` would bind to that overload and not the `bool?` one. If both checks come back clean, the call sites bind to the same members as before. I'm keeping the `as` casts on the FindModel results and the explicit `new PropertyChangedEventHandler(...)` wrappers. They aren't part of this pass, and touching them would widen the review for no benefit.

Nothing else should need to change. The inlined returns keep the same expressions and the same argument order, so the values returned are identical. The existing early return of `new Point()` before the rotation stays as it is. No new test is needed for the behaviour itself. The useful check is that constructing a TitleEditorModel still finds non-null look, motion, font and background models and propagates the visible time range to the motion, font and background models, and that the project builds without new warnings.